The filter dialogs have names and values that mislead readers. A local named `tour` actually holds the "useful" toggle and is passed as the useful argument. Parameters named `mainCategoryIds` hold category objects, not ids. The clear-filter handlers write literal maximum prices (1000 for hotels, 200 for food & fun) even though the dialog already keeps those maxima elsewhere. Please tidy this so names match their contents and the cleared ranges follow the dialog's own maximums. Stored values and what the user sees should not change.

Today the map-type save routine builds one int flag per toggle and passes them to `SaveMapTypeFilters`. The flag built from `_showingUseful` is stored in a local called `tour`. A comment above the call already warns that the argument order differs from the order of the locals and must match the method's parameters. The value is correct, since `tour` lands in the useful slot. But anyone checking that comment has to see through a name that points at the wrong category. I want to rename it to `useful` so the call reads the way the comment describes. The behaviour does not change.

The subcategory helpers have the same kind of problem. `GetEntertainmentEventSubCategories`, the business and activity variants, `GetFoodFunSubCategories`, and the useful attraction and business helpers all take a list called `mainCategoryIds`. The list actually holds `GeneralCategory` or `CategoryFoodFun` objects. The loops then read `.PointType`, `.IsStandardCategory` or `.CategoryId` off each element, which looks odd under that name. Renaming the parameter to `mainCategories` costs nothing at runtime. The one thing to check is whether any caller passes it as a named argument, because that call would stop compiling. A similar food & fun dialog elsewhere has the same helper, and I'll rename it there too for consistency.

The clear-filter handlers matter more. The hotel reset calls `SaveHotelFilters` with a literal 1000, and the comment claims that matches `hMaxPrice`. The food & fun reset writes 200 with the same claim about `ffMaxPrice`. The other food & fun dialog writes 200 next to its own `MaxPrice`. If someone later changes a maximum, the cleared filter would store a ceiling below the slider's real top, or above it, and the "no restriction" state would quietly stop being unrestricted. Passing the field itself removes that drift. Before doing so I need to confirm the fields currently equal 1000 and 200 and are set before the reset runs, so stored data stays identical. The UI is redrawn from what was saved, so any mismatch would show up immediately.

A few small tidy-ups belong in the same pass. `FindViewById<Button>` already returns a `Button`, so the extra cast on the clear button is noise. The `temp` variable before `.ToArray()` in the intent-building code can become one expression. In the sibling dialogs, a builder named `dialog` next to a result named `dialog2`, or a result named `l`, and lambda arguments named `argsq`, read poorly and should become `builder`, `dialog` and `args`. In an adapter, a switch matches object types against bare 1, 2 and 3. Casting `Constants.PointType.Hotel`, `Attraction` and `Event` there is clearer, but only if those enum members really have those values, so I'll check the enum first.

I considered pulling the reset defaults into a shared settings class. That would touch more files than this cleanup needs. The fields already exist in each dialog and the comments already tie the numbers to them, so using the fields is the smaller and more honest step.

For tests, I'd pin three things. Clearing hotel and food & fun filters should store the dialog's maximum price as the upper bound. `SaveMapTypeFilters` should receive the useful toggle in its last position. The adapter switch should still resolve object types 1, 2 and 3 to hotel, attraction and event lookups. Everything else is renaming, and a successful build mostly covers it.